The XML doc comments on the mail tests begin with issue-number prefixes such as "issue 12:" and "issue 18:". These numbers say nothing to someone reading the tests. The summaries should describe only the behaviour under test, so they stay meaningful even if the tracker changes.

The summary on the `MailTests` class and the one on `職員メンテナンス_送った招待Noを接続設定の承認が受け付ける` both begin with an issue number and a colon. The text that follows already says what each test checks. One is that the invitation mail reaches the local SMTP server (aiosmtpd started by run-tests.sh, output in SMTP_LOG). The other is that the invitation No sent at member registration, built from lowercase letters, digits and the symbols !#@;-, is accepted by the approval on the connection settings screen. The prefix adds no meaning to either sentence. I drop the prefix and leave the wording after it unchanged.

Only comments change, so test behaviour and the test names stay the same and no new test is needed. A successful build is enough to check it. Other test files probably use the same "issue N:" pattern and need the same cleanup. I still need to look at them so the style matches across the project.